The timer view spaces out its pop-up effects so that two of the same kind never start closer together than a minimum gap. Today that spacing logic is written out twice, once for the info label effect and once for the score/text effect, and the two copies differ only in which timestamp and minimum they use. I want this duplication gone, with the visible timing of both effects unchanged, so a future fix to the spacing cannot land in one copy and be missed in the other.

Both methods do the same thing inline. They measure how long it has been since the last effect of their kind, using Time.timeSinceLevelLoad. They set the stored timestamp to now. If the configured minimum is larger than the elapsed time, they delay by the shortfall and push the stored timestamp forward by that delay, so it records when this effect will actually start. The info path works on lastInfoEffectTime and minInfoEffectTime, and the other path works on lastEffectTime and minEffectTime. I'll move this into one small static helper that takes the timestamp by ref, because the method has to both update the field and return the delay. A ref parameter keeps the two fields as they are. Wrapping each timestamp and minimum pair in its own object would also work, but it is more change than this refactor needs.

The behaviour has to match exactly. The comparison stays minTime > elapsed, so when the two are equal the delay is zero. Pushing the timestamp forward by the delay still chains correctly when several calls arrive in the same frame: each one queues after the previous scheduled start. Call order matters, so in the info path the helper still runs after DeviceMonitor.highFPS() and before the spawn. In the other path it runs after the text and colour are set. A test should call the helper several times at the same time and check that the delays come out as 0, minTime, then 2×minTime. It should also check that the delay is zero once enough time has passed.